Saving and loading a location reads and writes the save file by its bare name, so it lands wherever the working directory happens to be rather than in the app's data folder. Saving a second time after objects were destroyed on save fails. A load should also accept only the types a save holds.

In Awake, loadPath is built as persistentDataPath plus "/{0}", which looks like a format string. But neither LoadCorutine nor the save loop uses it. Both hand the bare fileName to BinarySaver, so the file ends up relative to the current directory. I'll make loadPath just the folder with a trailing slash and concatenate fileName in both places, instead of keeping the placeholder and calling string.Format. Plain concatenation is simpler and the placeholder is never used. Whether any other code reads loadPath still needs a check.

When isDestroyOnSave is set, the save loop destroys each object, but the entries stay in objects. The next save then calls GetComponent on a destroyed entry and fails. Skipping entries where go == null covers this. Removing the entries from the list would also work, but skipping is the smaller step.

Separately, BinarySaver gets a binder so that deserialising refuses anything outside the save types. A test should cover three things:
- a save and load round trip doubles the object count
- two saves in a row with destroy-on-save both succeed
- a file in the data folder holding a List<int> makes LoadLocation throw SerializationException